Many of the CellConnect2 tests repeat the same setup block. They resume a classic game on a given board and tray, or on the full "no piece fits" board with the powers' help already seen. The `Start` helper also takes a `keepData` flag, and `FullBoard` has a convenience overload, which makes it harder to see what each test depends on. I want the tests to state only what matters to them: the board, the tray, and for the stuck case the lowest number and the score. Each test must behave exactly as it does now.

Today every test calls `Start` with a lambda on `PlayerPrefrence`. Most lambdas do the same two things: assign `SavedBoardClassic` from `Board(...)` and call `Tray(p, ...)` with three pieces. The tests around the game-over popup repeat one longer block: `FullBoard(6, ..., (2, 2))`, `IsPowerHelpPopUpCalled = true`, and the same three two- and three-cell pieces. Only the lowest power and, in one test, `SavedClassicScore` differ. `Start` also takes `keepData`, which skips `Runtime.Reset(data)`. I need to confirm that no test in the file passes it. If none does, it is a dead option that hints at a way of sharing state between tests that nothing uses, and I can drop it so every `Start` always resets.

I'll add an overload of `Start` that takes the board and a params array of `OptionProperties`, and routes through the existing lambda-based `Start`. Reset, scene load, tutorial flag and the 3-second run then stay in one place. I'll also add a `StartStuck(lowest, score)` helper for the stuck board. I prefer this to a general builder or extra optional parameters on `Start`, because the two shapes really are the recurring ones. Tests with unusual setup, such as the one freeing five cells on a full board, keep the plain lambda form. The other `FullBoard` overload, which only defaulted `lowest` to 0, then has a single caller left. I'll remove it and pass 0 explicitly there, so one signature remains.

A few conversions are not purely mechanical. The drop test currently builds an empty board and writes 3 into `[2][2]`. I want to express it as a character board with '3' in the third row, third column. That is only equivalent if `Board` stores the colour index itself, not the number 8. I need to read `Board` before trusting it. The cell is symmetric, so row/column order does not matter there.

`NewPiecesPowerReplacesTheWholeTray` never set a board, and it would now pass an empty list. That matches only if an empty `SavedBoardClassic` is what a fresh reset gives and how the game reads "no saved board". Probably, but I should check. Likewise the two power tests that set no tray would now call `Tray` with zero pieces. I must check that `Tray` with an empty array leaves the saved tray as it was, rather than writing an empty list the game treats differently.

`StartStuck` always assigns `SavedClassicScore`, defaulting to 0. Two tests did not set it before, so that relies on 0 being the reset default. That is probably true, but worth a glance at the progress defaults. The test that declines to continue passes 1000, and the "too few small tiles" test passes lowest 7. Both keep their previous values.

No game code changes, so the tests themselves are the check. Every test in the class should pass unchanged in what it asserts. I'll pay particular attention to the drop-on-a-tile test, the new-pieces test and the power-without-coins test, where the setup moved from the lambda to the new overload. The remaining stuck-board tests should still open the game-over popup straight after loading.